In the fork-raised driving infraction check, the local boolean that says whether the fork is raised is named `iForkRaised`, which reads like a typo. The same misspelling appears in a sibling infraction class. Both should read naturally, matching the `is...` names beside them, so the checks stay easy to read and review.

The check computes three booleans and ANDs them into `infraction`: `isVelocity` (speed above `speedLimit` or below `-speedLimit`), the fork-raised flag (`fork.LiftValue >= heightLimit`), and `isRunning` from `engine.IsWorking()`. The result feeds `flankedDrivingWithForkRaised.Update`. Only the fork flag breaks the `is` prefix pattern, as `iForkRaised`. I'm renaming it to `isForkRaised` and updating its single use in the `infraction` expression. The variable is local, so nothing outside the method depends on the name.

A sibling class has the same misspelled local, there compared against `fork.Lift >= 0.045f`. I'll rename it there too so the two checks stay consistent. I won't touch the thresholds, the raw-unit comment, or the different velocity rules between the two. This is a pure rename, so behaviour doesn't change. Existing tests for these infractions should pass unchanged, and there is nothing new to pin down beyond a clean build.